The support page that sends data files has misleading local names. The button labelled "Refresh Server" is held in a variable that talks about toggling state. The two integers that lay out the rows are called ControlXPos and ControlYPos, but the first is actually the running vertical offset and the second is the row spacing. A comment even has to warn "despite the names". Rename these so each name says what the thing holds or does. Anyone editing the layout should be able to read it without decoding the names. On-screen behaviour and positions must not change.

Right now the page builds a row of checkboxes and buttons with AddControlToLayout(control, x, y). The x is a fixed indent of 10, 30 or 55. The y comes from ControlXPos, which starts at 25 and grows by ControlYPos (35) before each row. For the cloud section it grows by twice that, and then by 35 - 8 for the button under "Other options." So the name ControlXPos holds a Y value and ControlYPos holds a spacing. The comment above them admits this with "Despite the names". The button built with the " Refresh Server " text and only offered to registered users is called ButtonToggleState, which matches neither its label nor the RefreshServer method nearby.

The cause is only naming. The arithmetic is right. Because of that I'll do pure renames, not restructure the layout code. The code does suggest a tidier option: a small helper that advances the offset and adds the control in one call, since every row after the intro repeats "pos += spacing; AddControlToLayout(...)". But that brings in a new abstraction and some risk of shifting positions, and the point here is readability. Renaming ControlXPos to RowYPos and ControlYPos to RowSpacing keeps every statement as it is. I'm not touching the numbers either. The starting 25, the spacing 35, the doubled gap and the minus 8 all stay as they are.

With honest names the comment no longer needs its "despite the names" apology. It can just say that RowYPos is the running vertical offset passed as yPos and RowSpacing is the 35-unit row spacing. The other comments explain real behaviour and stay. One says the current-script checkbox is never added when Ad.scriptID is empty. Another says the PDF option only appears for StagePro. A third explains the two-row gap before the cloud section. ButtonToggleState becomes ButtonRefreshServer in its declaration, its construction, the Utils.FormatButton call and the AddControlToLayout call inside the IsRegistered branch.

There are edge cases in which rows actually get placed. When there is no current script, the CbxCurrentScript row is skipped, so everything below moves up one row. When Ad.IsStagePro is false, the PDF row is skipped. When the user isn't registered, the label and the refresh button are never added. The renamed variables have to be advanced in exactly the same branches as before, or the positions will drift. Keeping every "+=" exactly where it is, with only the names changed, covers that.

These are locals, so nothing outside the method refers to them. It's still worth a quick search for the old names in case another class or its code-behind touches the button. The same clean-up is happening in other files, for example Pop-menu buttons renamed after what they do and a "sql" progress string renamed to "progress". That is consistent with this change but not tied to it.

For tests there is nothing to change in behaviour, so a test should pin down layout. It should check every combination of script present or absent, StagePro or MyLines, and registered or not. In each case the controls should land at the same y values as before: 25 for the intro, then steps of 35, then the 70 gap and 27 offset for the cloud section. The Refresh Server button should appear only for registered users. The build compiling cleanly is the main check that no reference was missed.